The grid-building routine names its two coordinate locals `is1` and `is2`, which says nothing about what they hold. Anyone reading or changing it has to trace the loops to work out which value is which. Name them for their roles so the row-by-row layout is clear at a glance. Behaviour stays unchanged.

The method builds a square grid of `IPoint`s. The outer loop over `i` sets the first coordinate to `first - i * step` once per row. The inner loop over `k` runs `verticesCount+1` times and sets the second coordinate to `first - k * step`. Each pair is passed to the `IPoint` constructor in that order. The comment above already describes a fixed first coordinate per row and a second one that varies within the row, but `is1` and `is2` do not reflect that. Renaming them to `x` and `y` matches the constructor's argument order and the comment. I am not changing the loop bounds, the arithmetic, the initial zero for the first variable, or where the variables are declared in the method body.

This is a local rename only, so no other code should need to change. I should still check that nothing else in this method already uses `x` or `y`, so the new names cannot clash. The existing tests should be enough. They should pin the point order and values, for example that `verticesCount = 2` and `scale = 10` give nine points with coordinates 5, 0 and -5, row by row, and that output is identical before and after the rename.